The search-process code has redundant casts: error codes are cast to int again when each search error entry is built, and elsewhere a range parameter is cast to double twice. This clutter makes it unclear which conversions matter. Remove the needless casts without changing behaviour.

Two places build a SearchErrorEntry from errors[corrIndex]. The first is in the batch loop that finds the reference with library.ReferenceName(i + j). The second is in the touch-execution path, where the first error stops the source loop. Both cast the element to int before passing it on. The cast looks redundant, and probably the element type of errors already matches the constructor's parameter. I still need to confirm that, because if errors holds objects, floats or an enum, dropping the cast could fail to compile, pick a different overload, or change the stored value. I am leaving both sites otherwise untouched and keeping their corrIndex handling as it is.

The same tidy-up goes into the transform-parameter code, where rangeStart and rangeEnd are read through (double)(double). One unboxing cast is enough there. I am not refactoring the two near-identical entry constructions into a helper, because that would go beyond removing noise.

A test should check that both the batch path and the touch path still record entries with the same source, reference, library name and error code as before. It should also check that RangeStart and RangeEnd still read correctly.